The C220Tests class starts its own UI thread as soon as the class is first touched, even when a FormCommunication from another test class's UI thread is already open and would be used. That makes an extra, unused UI thread. Only start one when no existing owner is available.

Right now `Ui` is a static readonly field set by `StartUiThread()` in the static initializer. So the first access to C220Tests spins up a UI thread. `OnUi` checks `Application.OpenForms` for a `FormCommunication` first and only falls back to `Ui` when none is found. When the kit worker already lives on another test class's UI thread, the thread we started is never used and just lingers. I'll make `Ui` a `Lazy<Control>` built from `StartUiThread` and read `Ui.Value` in the fallback. Then the thread starts only when the fallback is really reached. I'll also update the comment so it says no second UI thread is started.

The default `Lazy` mode is thread-safe, so concurrent callers still get a single thread. A test should check that when a `FormCommunication` is open, no extra UI thread is created. It should also check that the fallback still works when no such form exists.